The incoming-message tests create their mailings (Intake, Rules, Accept, Dsn, Fields and others) under the shared "acme" account. Other tests that enumerate acme's mailings can then see these extra entries, and the results depend on test order and on which fixture ran first. The incoming tests should keep their mailings apart from everything else, so that listing acme's mailings returns only what those tests set up themselves. The incoming tests must still exercise the same behaviour: queue subscriptions, rules, conditions, and saved .mil content.

The test class takes a ServerFixture in its constructor, and the constructor only writes the Mailer registry values so that the engine offers the Replies and Bounces incoming queues. Every test then calls ServerManager.CreateInstance().Accounts["acme"].CreateMailing(...) with a fixed name and saves it. The helpers Reloaded and SavedProcessor assume the same account. Reloaded reads back Accounts["acme"].Mailings[name], and SavedProcessor loads the .mil file from PubDir under the folder "acme@" + name, in Project.

The problem is that the fixture's publication directory is shared. Anything saved under acme remains there for any other test that runs against the same fixture. A test elsewhere that lists acme's mailings, or counts them, probably picks up Intake, Rules, Dsn and the rest, depending on whether this class ran first. That is an ordering dependency between test classes, and the fix belongs here, where the pollution comes from.

One option is to delete the mailings after each test. That is fragile, though: a failing assertion can skip the cleanup, and cleanup code adds noise to every test. Choosing a unique name prefix doesn't help either, because the listing still contains them. The simplest isolation is to give this class its own account. On disk an account appears to be just a directory under PubDir, and mailing folders are named account@mailing. So I create PubDir/incoming in the constructor and route every access through one private const, Account, set to "incoming". Directory.CreateDirectory is idempotent, so running the constructor once per test, as xUnit does, causes no trouble. I'll add a short comment saying why the account exists, so nobody folds it back into acme.

All the places that spell "acme" have to change together. That covers both helpers, the shared helper that creates a mailing with given conditions, and each test that builds its mailing inline: Intake, Rules (including the overload with several arguments), Accept, Dsn and Fields. If I miss one, that test creates under acme but reloads from incoming, and it fails with a missing mailing. A stale lookup like that is easy to spot, but a leftover "acme" in a test that never reloads would silently keep polluting. So I'll search the whole file for the literal afterwards. I also still need to check that the engine discovers accounts purely from the directory and needs no extra registration, such as an accounts list in the registry tree the fixture builds. If it does need one, the constructor would have to write that as well.

The registry values for the Mailer stay machine-wide, so the queue subscriptions (Replies, Bounces) should behave the same under the new account. The Intake assertion on IncomingQueueSubscriptions names is the check that confirms it. Mailings with the same names within this class still collide with each other across runs against a shared fixture. That was already true before, so it is not made worse.

For verification, the existing tests will confirm that creating, saving, reloading and reading the .mil all work under the new account. The real regression to guard against is cross-class leakage. Any test that enumerates acme's mailings should now pass regardless of ordering, and running the whole suite in different orders is the way to confirm it.